In a Photon room the round's messages (start, restart, remaining time, round-limit reached, player positions, redirect to restart) never leave the master client. The GameManager there just delivers every message to itself, as it does offline. Other players in the room therefore never see the countdown, the round start or the restarts. Online rooms should get these messages on every player's device, the same way LAN clients already do over UNet. Offline play and LAN behaviour should stay as they are.

Right now the mediator looks up a GameManagerUnet on the GameManager's object. If one is there, it sends each round message through that object's CallEvent* methods, and the SyncEvents bring the messages back to every client's mediator. If none is there, the mediator delivers the message straight to its own GameManager. The scene setup adds GameManagerUnet only for a LAN match. A Photon room therefore takes the local path, and only the master client, which runs the match, ever receives anything. That is the whole cause.

I don't want a Photon branch inside the mediator. Instead I'm giving it an abstraction: a relay interface with the seven send methods and the Mediator property. GameManagerUnet implements it, and a new Photon relay does too. The mediator then finds whichever relay is on the GameManager's object, through InterfaceHelper, and talks only to the interface. I'm renaming GameManagerUnet's CallEvent* methods to the interface names, such as RpcStartGame, SendRemainingTime and LogRoundLimitReachedEvent. The events and SendEvent underneath stay the same. The class comment needs updating as well, since it names CallEvent*. The Photon relay sends an RPC to all players, but only from the master client. On any other client the GameManager may still call the mediator, and those calls must go nowhere. Each RPC handler passes the message to its local mediator.

In the scene builder, the non-LAN branch has to add a PhotonView with a fixed viewID and the Photon relay alongside the GameManager. I also need to check that every GameManager object carries at most one relay, because the mediator just keeps the last one it finds. Offline play, with no relay, should still deliver locally. A test should confirm that a non-master Photon client sends nothing, that the master's messages reach every client's mediator, and that LAN behaviour does not change.